The isomer detail panel fails to open for a nuclide whose secondary-ion source file has lines ending in a space, or lists more than ten papers with none marked "U". It should open normally and show the first ten papers. The extra papers should be left out.

When the source text is parsed, every space is checked against the next character to decide whether it survives. That check reads temp[k + 1] without confirming there is a next character, so a line that ends in a space reads past the end and throws. The fix is to treat a trailing space like padding and drop it, by requiring k + 1 < temp.Length before looking ahead.

The second fault comes once Paper_Number reaches 10. The code looks for the first paper marked "U" to replace. If none is marked, find_Paper_with_Mark stays -1 and is then used as an index. I could grow the arrays, but they are sized per nuclide elsewhere. So I guard the writes: if nothing is marked, the new paper is left out and is_Add_Finsh is still set. I also need to update the comment to match.

The test builds eleven otherwise identical unmarked lines, each ending in a space, for years 10 through 20. It opens the panel and asserts that 2019Wa16 appears and 2020Wa16 does not.